The day-closing contract currently carries the note-count arithmetic as a body on the service interface, so the interface is no longer just a list of operations. Any other implementation or test double has that calculation attached to it. The cash-in-hand calculation should belong to the concrete day-closing service, and the interface should only describe loading, saving and reporting. The sum, and the totals recomputed on save, must not change.

Right now `IDayClosingService` declares `LoadForDateAsync`, `SaveAsync` and `GetReportRowsAsync`, and it also holds a static `CalculateCashInHand`. That method multiplies each `Count500` … `Count1` field by its face value and adds the results. `DayClosingService.SaveAsync` calls it as `IDayClosingService.CalculateCashInHand(closing)` and then derives `ExpectedCash` as opening balance plus cash sales, and `CashDifference` as cash in hand minus expected. Putting a calculation with a body on the interface mixes implementation into the contract. It is also an odd place for callers to look for a plain helper. I'll move the method, with its doc comment and unchanged body, into the sealed `DayClosingService` class, keeping it `public static`. I'll have `SaveAsync` call it unqualified.

I'm keeping it static rather than making it an instance or interface member. It depends only on the `DayClosing` argument, so a UI showing a live total or a test can call it without building a repository. Callers elsewhere that use the interface-qualified name probably exist, for example a closing screen or tests, and still need a look and a switch to `DayClosingService.CalculateCashInHand`. A test should check the note-count sum on mixed counts. It should also check that `SaveAsync` overwrites caller-supplied derived values, using the documented example: opening 1000, cash sales 4000 and counted 4900 give expected 5000 and a difference of -100.